When the player takes damage, the health icon animates to the health value from before the hit, so it always lags one hit behind. It should show the player's health after the damage from that hit, so the HUD matches the real state.

Right now Hit() plays the hit sound, does the state and animation work, and then calls HealthIcon.Instance.IconAnim(health). The damage handler calls Hit() inside its !damageTaken branch, probably before health is reduced. So the icon gets the old value. The handler already has the damage amount, so I pass it into Hit and have the icon animate to health - damage. I could instead move the Hit() call below the health subtraction. But Hit also changes state and starts animations, and reordering that against damageTaken and the invincibility logic is riskier than passing one value through.

Edge cases need a check. If health is reduced after Hit, health - damage is correct. If some path already subtracts first, this would count the damage twice, so I need to confirm the order in the handler. The Roll state is another case. The icon call sits outside the state != State.Roll check, so it still runs while rolling. If rolling means no damage is applied, the icon would drop wrongly, and that needs a look. health - damage can also go below zero, and IconAnim should cope with that. A test should check that after one hit the icon shows exactly the post-damage health.